The UI test helpers cannot handle controls that open modal dialogs. They also cannot show a user control in a real window, and they cannot raise protected event methods that a derived control declares, such as a LinkLabel's link-clicked handler. Because of these gaps, new tests for the wizard pages cannot click a Next button that shows a validation message box, cannot follow an "advanced" link, and cannot run the page as it appears on screen. We want the helpers to support all of this, so these controls get real coverage, including under Mono.

Right now Raise looks up the On… method on typeof(Control). That works for OnClick and the other base-class handlers, but OnLinkClicked lives on LinkLabel, so the lookup returns null and Invoke throws. Looking the method up on control.GetType() fixes this. A protected instance method that a base class declares is still found through the derived type, so every existing caller keeps working. Modals are the harder part. PerformClick on a button that calls MessageBox.Show blocks inside a nested message loop, so the test cannot step in afterwards. I'll run a WinForms Timer with a 50 ms interval. Its Tick still fires inside the modal loop. On each tick it offers every visible form in Application.OpenForms to the current step, and it advances when that step returns true. After the action returns, I assert that all steps ran, so a dialog that never appeared fails the test instead of passing silently.

The message-box step matches on the type name "MessageBoxForm". That is probably Mono's private form class, and I need to confirm it on the runtime we test under. The step closes the form, which counts as answering OK. A Host helper docks the control in a Form of a given size, shows it and pumps events, so layout and visibility behave as they do in a real window. The caller disposes the form. The new ControlsTests should pin down that an empty suffix brings up exactly one message box and does not advance the page, and that valid input does advance it.